The debug tuning sliders change the rider's physics blends, but only for the current session. After a restart, the next ride starts from the old values. Slider settings should persist, so the next ride loads the blends the tester last set.

Today DEBUGPrefsEditor's handlers (OnChangeStop, OnChangeGo, OnChangeLean, OnChangeSpin, OnChangeJump) only call setBlend on the live rider's physics, so nothing survives an EngineHost.Reset. The rider already loads its blends from the "PhysicsPrefs" entry through UserPrefs. Each handler should therefore write all five current blends back there, right after setting its own, using the PhysicsPrefsData shape the loader expects. I'll keep this in one small helper inside the editor rather than repeat it five times. Writing all five each time means a partial save can't leave the other fields at defaults.

The existing riding test, which moves the go and jump sliders and checks TopSpeed and JumpPowerRolling, should go on to reset the engine, build a fresh Ride.Level(), and check that TopSpeed is still 12. That confirms the saved blend really feeds the next ride, not just the current one.